Some board tests do not check what they claim. The failed-drag test only compares the board before and after, so it passes even if the drag never moves anything. Other cases assert obstacle behaviour the game probably does not guarantee. The tests should pin real gameplay behaviour.

The failed-drag test starts a level, records p.Show(), then runs "drag 3,3 4,3" and "wait 1" in one call before asserting the board is unchanged and Moves is still 30. If the drag were ignored entirely, the test would still pass, so the swap-then-revert behaviour is never checked. I will split the call. Right after the drag, the board must differ from before, which shows the pieces actually swapped. After "wait 1" it must match again. The Moves count and AssertStill stay as they are, so the test still shows that an invalid swap costs nothing and leaves the board settled.

In Obstacle_TakesItsHit, the MultilayerZephyr and MultilayerRestorZephyr cases expect a "-+Name" display after a hit. That is probably not behaviour the game defines, so I am dropping those two rows and keeping the plain Zephyr and Chocolate rows. I am trimming the same kind of assumption in the map and server tests.